When system results are aggregated, the stored heating and hot-water distribution input energy totals (Qh_I_d and Qw_I_d) end up zeroed for every circuit. They should keep the values accumulated for each distribution so that reported totals are correct.

In the aggregation loop, for each heating circuit I cast the first distribution to P5HeatDistribution and add its QI, Q and auxiliary energies into systemsStore. Between those additions I call systemsStore.Qh_I_d.Reset(). The DHW branch does the same with P8DHWDistribution and Qw_I_d.Reset(). Those resets wipe the input-energy accumulators on every pass, so whatever was stored before, or is built up elsewhere, is lost. The call sits among the "+=" accumulations, which suggests it was probably left over by mistake rather than meant as an initialisation.

I'll drop both Reset calls and leave the other accumulations as they are. If a reset is needed at all, it belongs once before the loop starts, not per circuit. I still need to check where Qh_I_d and Qw_I_d are actually filled and whether anything else changes with this. A test should aggregate two circuits and confirm these totals are non-zero and equal the sum across circuits.